The CSV import and export form in the optimizasyon project breaks on ordinary input. Files saved as UTF-8 come in with garbled characters. Blank lines, such as a trailing empty line, crash the import. Clearing the separator box and reading a file throws an error. Decimal sizes are converted wrongly on machines whose culture uses a dot as the decimal separator. Exporting a grid that has empty cells throws instead of writing empty fields. The template file can fail to open when it is read-only. Import and export should just work in these everyday cases.

The form reads CSV files with `sayfakodlama`, which is set to `Encoding.UTF7`. Almost no real CSV file is UTF-7, and UTF-8 files come through with their non-ASCII characters mangled. That matters for Turkish material names and descriptions. I'm switching the default to UTF-8. I should still check whether the encoding can be changed elsewhere on the form.

Both read loops take each line and index `line[0]`: the preview loop checks for a leading NUL, and the import loop does too. `ReadLine` returns an empty string for a blank line, so indexing the first character throws. I'll skip zero-length lines in both loops before anything else happens. In the preview loop that also means blank lines no longer add to `kayitsayisi`. That is probably what we want, since the count should reflect records, not empty rows. A line of only whitespace is not skipped and will still be split as before, which I'm leaving alone.

Before importing, the code trims `tb_ayirici.Text`. If the user picked a space, or in practice a tab, as the separator, trimming leaves the box empty and `tb_ayirici.Text[0]` fails. I'll only write the trimmed value back when it is non-empty. A separator typed with stray padding still gets cleaned, and a whitespace-only separator survives. Checking for tab specifically would be more special-casing than the problem needs.

`MM2CM` rewrites dots to commas and then relies on the current culture's parse. On an en-US machine that turns "18.5" into "18,5". There the comma is a group separator, so the value parses as 185, and the conversion is off by a factor of ten. The XML doc comment promises culture-based parsing, so I'll replace dots with `NumberDecimalSeparator` from the current culture and update the comment to say so. Parsing with InvariantCulture would also work, but the callers parse the returned string with the current culture. Changing that contract would ripple further.

On export, every cell is read with `Value.ToString()`. Empty grid cells have a null `Value`, so this throws, most likely in optional columns such as barcodes or the second description. `Convert.ToString` returns an empty string for null, so the field is simply written empty. The rotate column compares against "True", and null now gives "" and falls through to the false text, which is a reasonable default. The size columns still go through `S1`. I'll need to check that `S1` copes with an empty string. Separately, opening the templates XML with `FileMode.Open` alone requests read/write access. That fails if the file is read-only or locked. Since we only deserialize it, I'll request `FileAccess.Read`.

Tests should pin down several things. A UTF-8 file containing Turkish characters should import intact. A file with blank lines in the middle and at the end should import the right count. Importing with a tab separator should work. Running `MM2CM` on "18.5" with a cm file and an mm program should give 185 under both en-US and tr-TR cultures. Exporting a row with empty barcode and description cells should produce empty fields rather than an exception. A read-only `csvsablonlar.xml` should still load its templates.